The connection pipe class no longer builds against the reorganized shared libraries. Length units now live under a different enumeration, where "m" is spelled out as meter. The running-fluid enumeration has moved into the piping elements namespace. The text table's Stringify takes no argument. The category-help interface is no longer something the pipe's model link properties should be bound to. Pipes should also count as linear elements, like other run-along-a-path elements, rather than plain elements. The class needs to compile and keep its current behaviour: model URL and search text, grips and debug tables.

Today ConnectionPipe derives from the architectural Element base. Its ModelURL and ModelGSearch properties implement the WindowsForms category-help members. d1U compares the building length unit against Units.Unit.mm and converts between Units.Unit.m and Units.Unit.mm. CanMoveGrip and the grip builder test PipeFluid against Piping.PipeRunningFluid.HeatingWaterMix. The debug table helper calls Stringify(Nothing). Each of these now points at something the shared code reorganized, so the class stops compiling. There is no logic fault to fix here, only references to update.

For the base class, I want pipes to be linear elements. They are defined by a polyline between two connected elements, and code that treats linear elements generically should be able to pick them up. I switch the Inherits line to LinearElement instead of adding a separate marker interface. The linear base probably still derives from Element, since members like Floor keep being used. I still need to check whether LinearElement declares abstract members, or members that clash with Polyline or GetFinalPolyline2D, which the pipe would then have to override or rename.

For the help properties, I keep ModelURL and ModelGSearch as plain public properties and drop their Implements clauses. Their getters and setters still delegate to PipeRoute.Model as before. If the class header still lists IHasCategoryHelp somewhere, that entry has to go too. I also need to look at any caller that reaches these values through the interface rather than through the pipe.

The rest is mechanical renaming. Units.Unit.mm becomes Units.Length.mm, and Units.Unit.m becomes Units.Length.meter. The fluid check moves to Piping.Elements.PipeRunningFluid.HeatingWaterMix in both grip methods, so flexible and rigid mix pipes keep their grip rules. Stringify is called with no argument. I keep the d1U arithmetic exactly as it is and only rename its units. Whether that conversion direction is right deserves a separate look, not a silent change folded into a rename.

A test should pin down what must not move. d1U should give the same value as today for a building in mm and for one in meters. A HeatingWaterMix flexible pipe should still report CanMoveGrip as true and get a midpoint grip per segment. ModelURL and ModelGSearch should return an empty string when the route has no model. The debug table should still fill the Vertexes column from the polyline text, with the From and To headers. A pipe should also be accepted wherever a LinearElement is expected.